The page that changes the intranet's admin help box colour accepts the change from any user, not just admins. It also throws an error when the UserID request value is missing or has no '~' separator. Only admins should be able to change the colour, and bad input should be handled without an error.

Right now the handler calls Request["UserID"].ToString(), splits the value on '~' and takes parts[1] as the colour. It then runs an update on intranet.adminhelpbox for anyone who calls it. A missing value throws on ToString, and a value without a '~' throws on parts[1]. I return early in both cases. Before the update, I look up the Admin column in user_info for parts[0] and allow the update only when it equals "Y". Otherwise I set a 403 status and stop.

I use a parameterized query through db.FillDataReader rather than the EscapeSql concatenation the update uses. I still need to check that this overload accepts a MySqlParameter. An unknown user gives no row, so Read() is false and the request is rejected. I close the reader before continuing. Tests should cover four cases: a missing value and a value without '~' both return with no error, a non-admin gets 403 and the colour is unchanged, and an admin updates the colour.